The institution chat test says the chat window's contacts are the broker "empanelled, as the download gives it", but it never checks that. It confirms only that the broker's trader is in trader memory. The fake server is given no empanelment for the broker, so the empanelment half of the contacts goes untested. The test should supply that empanelment and confirm that logging on brings it into memory.

Today the test builds an InstitutionTerminal and a broker OtherUser, then logs on. The broker sends a chat message, and the test checks the line's text, its ChatFlag of "0" and its time format. For the contacts it asserts only that MainWindowVM.GetInstance.TraderMemory holds Broker * 100000 + BrokerTrader. The comment promises an empanelled broker, but nothing sets up an empanelment on terminal.Session.Server. Whatever the download returns for BrokerEmpanelmentMemory is probably empty for this institution. The test would still pass if empanelment loading broke.

The direct route would be to open the chat window and inspect its contact list. Its constructor looks for the window, though, so I will check the memory the contacts are built from instead. That means two things. First, I seed terminal.Session.Server.Empanelled[Institution] before LogOn, because the download happens there. The seed is a Dictionary with one EInstituteBrokerEmpanelmentRequest for Broker, carrying a short name, an exchange, and status and type set to 1; I still need to confirm that those values count as a live empanelment. Second, I assert that BrokerEmpanelmentMemory contains Convert.ToInt64(Institution.ToString() + Broker). That concatenated key has to match how the download actually keys the memory, and I should verify it. I will also rewrite the comment so it says plainly that the test checks the trader and the empanelment, not the window. The later ChatDictionary.Clear and re-logon part of the test stays as it is.